Fonts whose first glyph is not the space character render and measure the wrong characters. The drawing and width-measuring routines look up glyphs by subtracting a fixed 32 from the character code. They ignore the font's configured starting glyph. Any font that starts elsewhere therefore shows shifted characters or indexes past the glyph array. The lookup should respect the font's own starting glyph everywhere, so that custom character ranges draw and measure correctly. While in that code, the redundant assignments and casts around it can be tidied up.

The font class keeps a `glyphs` array indexed from `startGlyph`. `GetGlyph` already computes `c - startGlyph`. The draw routine and the width-measuring routine do not. They first clamp any character outside the range `startGlyph` to `startGlyph + numGlyphs - 1` down to '?', and then index with `(int)c - 32`. That is only right when `startGlyph` is 32. For any other start, every glyph is off by the difference. A character near the top of the range can also index beyond the array's end, because the clamp uses `startGlyph` but the subtraction doesn't.

I'll replace both hardcoded offsets with `c - startGlyph`, so all three lookups agree with `GetGlyph` and with the range check that precedes them. I'm not pulling the clamp-and-index into a shared helper. The two loops are short, and the fix is really about making the offset consistent. A helper could come later. While there, I'll drop the `(int)` casts on char arithmetic, since char minus int already yields int in C#. I'll also remove the dead `rowHeight = 0` before its reassignment, and initialise `xOffset` and `yOffset` directly from `startOffset` instead of assigning twice. None of that changes behaviour.

One edge case is the '?' fallback. It only works if '?' lies within the font's range, and a font starting above '?' would still index negatively. That's worth checking, but it's outside this change. The default-font setup also indexes from 'A', 'a' and '0' relative to `startGlyph`, which is consistent with the fix. A test should build a font with `startGlyph` other than 32. It should then assert that measured widths and drawn glyph rectangles match `GetGlyph` for in-range characters, and that an out-of-range character measures as '?'.